The folder select screen and the music data manager hardcode their sizes as bare numbers: 7 instrument folders, 13 level folders and 5 on-screen buttons. The button scrolling, its wrap-around, the level labels and the manager's folder scans all rely on those literals, and one scroll step even targets a fixed button index. Adding a folder or changing the button count quietly breaks scrolling or skips folders. The same counts should come from their single definitions, so that changing a count is a one-place edit, with today's behaviour unchanged.

Right now `SelectFolder` sets `FOLDER_NUMBER` to the literal pair 7 and 13. Its own comment admits it is out of date, and says the level entry is later replaced in Start by the number of available folders. The scroll code also wraps every button index with a bare `% 5`, even though `FOLDER_BUTTON_NUMBER` exists and the loops beside those lines already use it. A comment in the right-scroll animation says outright that changing the button count means editing these literals too. That is the problem: the constants exist, but the arithmetic ignores them, so the code is consistent only by coincidence.

There is one spot that is worse than a stray literal. In the left-scroll animation loop, the branch for `i == FOLDER_BUTTON_NUMBER - 1` moves `FolderButtons[folder_type][4]` rather than `[i]`. With five buttons the two are the same. With any other count, the wrong button would get the special tween, or the index would run off the end of the array. I'll index with `i` so the branch acts on the button its condition names.

For the folder counts, I'll initialise `FOLDER_NUMBER` from `MusicDataManager.FOLDER_NUMBER_INSTRUMENT` and `MusicDataManager.FOLDER_NUMBER_LEVEL` rather than defining new constants here. The manager already uses `FOLDER_NUMBER_LEVEL` for its own loop bounds, so those names are the natural single source. Because this is a field initializer, I still need to confirm both are const or static; otherwise the reference won't compile. The manager needs the same cleanup. It scans instrument folders with `j < 7`, under a comment warning that 7 must equal `FOLDER_NUMBER_INSTRUMENT`, and it allocates `IsAvailableLevelFolder` as `new bool[13]` while looping to `FOLDER_NUMBER_LEVEL`. Both become the named constants, so an extra instrument folder actually gets scanned.

The level-label line needs care. It computes `(i - center_obj[1] + 7) % 5 - 2`, where the 7 is really the button count plus half of it, and the 2 is half the button count. I'll pull that out into a local `offset` written as `(i - center + N/2 + N) % N - N/2`. For N = 5 this gives exactly the old value, so each slot keeps its current label. It also stays non-negative before the `%`: `i - center` is at least −(N−1), and adding N/2 + N always lifts it above zero. That matters because C#'s `%` keeps the sign of a negative operand. The scroll-index expressions have the same concern. `center - N/2 - 1 + N` stays non-negative for N ≥ 2, and `center - 1 + N` does as well.

The main edge case is an even button count. N/2 truncates, so the notion of "centre" and the offset range become lopsided, and the fixed ±2 `moveLengthX` placements probably assume five buttons as well. I'm not trying to support even counts here. The goal is that the count lives in one place and the current odd layout keeps working exactly as before, with no hidden 5 waiting to break. The "2つ先/2つ前" lookahead code just after the index updates probably has its own assumptions, and I'll look at it while I'm there.

A test should pin down that, with five buttons and the current folder counts, every scroll left and right, including the wrap across index 0 and the last index, gives the same `center_obj`, the same recycled button and the same level labels as before. It should also show that a changed instrument count is fully scanned by the manager, and that `IsAvailableLevelFolder` has exactly `FOLDER_NUMBER_LEVEL` entries.